Clearing the track records editor's list views empties them by walking their items and removing each one inside that same loop. That is fragile and may leave stale rows or fail. The lists should reliably end up empty before they are refilled, so the editor never mixes old and new records.

ClearDisplays takes the control as a late-bound Object and walks objToClear.Items with For Each, calling Remove on each ListViewItem. That changes the very collection being enumerated, which may throw or skip items, depending on how the enumerator behaves. Items.Clear() empties the collection in one step and needs no loop, so I prefer it to a backwards index loop. The Refresh call stays as it is. The same loop sits in ClearDisplays in RecordsToServer and RecordsFromServer, so I make the same change in all three. The Nothing guard stays, and clearing an already empty list is harmless.

In the export loop, each File.Name is also added to filelist. I want to drop that line, but first I have to check whether anything reads filelist. If nothing does, the line only grows a list on every export. The Console.WriteLine stays. A test should open the editor on a records folder with a few tracks, trigger a reload that clears the lists, and assert that no earlier rows remain and none are duplicated.